The settings classes in the AutoTest logic reach `SetDefault` and `Copy` through casts to `ObjectSerializer` everywhere. These casts appear on `this`, on embedded members such as the wave or fiber settings, and on the factory, reference and startup objects. The casts add noise. Someone reading the code may think the casts are needed for correct dispatch. Calls on the objects themselves should behave the same and read more plainly.

Right now each settings class calls `(this as ObjectSerializer).SetDefault()` in its constructor. In its own `SetDefault` and `Copy` it calls things like `(m_wave_comm as ObjectSerializer).SetDefault()` and `(m_wave_comm as ObjectSerializer).Copy(copyData.WaveComm)`. The controller code does the same with hard casts on `mSFactory`, `mSRef`, `mSRefCopy`, `mSStartup` and `mLastUpdateReport`. These classes declare `public override void SetDefault()`, so the methods are virtual overrides. Calling through the base-class reference therefore reaches the same override as calling on the object directly, and the casts do nothing for dispatch. I also need to confirm that every member's declared type derives from `ObjectSerializer` and that `SetDefault` and `Copy` are visible from it. If so, dropping the casts compiles and does the same thing.

There is one difference to keep in mind. An `as` cast yields null for a wrong type, and a hard cast throws `InvalidCastException`. Once the casts are gone, a type mismatch shows up at compile time instead, which is better. Null members still throw the same way as before. The virtual call from the constructor is unchanged in behaviour, so I leave that pattern alone. I make the change across every settings class and the controller so the style is consistent. A test should check that constructing each settings class still produces the defaults, embedded members included. It should also check that `Copy` still deep-copies the embedded members and does not share references.